The Randomized face option does not draw from the real set of parts. Eyebrow and sclera picks seem to reach values past the end of their enums, which can give broken or missing features. The pupil never varies at all. The last mouth shape seems to be unreachable. A randomized face should be able to use every defined eyebrow, sclera, pupil and mouth, and only those. Nothing else should change: the eyebrow position spread, the fixed sclera, pupil and mouth positions, and the colouring stay as they are.

In the Face.Randomized case, each feature is picked by casting UnityEngine.Random.Range(int, int) to its enum. The integer overload leaves out the upper bound. Today the code draws eyebrows from 0 to 6, sclera from 0 to 8, mouth from 0 to 8 and pupil from Range(0, 1). That last call can only return 0, so every randomized face gets the first pupil. My reading is that the Eyebrow and Sclera enums probably have five members each, Pupil two and Mouth ten. I still need to check the enum declarations before I commit to that. If it holds, eyebrow and sclera can be cast to undefined values, and the tenth mouth is never picked. The cause is plain: the hard-coded bounds do not match the enums.

The fix is to set each upper bound to the member count: Range(0, 5) for eyebrow and sclera, Range(0, 2) for pupil and Range(0, 10) for mouth. I keep everything else the same, including the eyebrow Position draw of Range(2, 5), the fixed positions and the colour assignments. Another option is to get the count from Enum.GetValues, which would not drift when parts are added. I am keeping literals to match the surrounding code. I also cannot rule out an enum with trailing entries that are not meant to be random, such as a "none" or special variant. So I must check each enum and confirm that the SetEyebrow, SetSclera, SetPupil and SetMouth sprite lookups cover every index up to the new bounds.

A test should run the randomized face many times. It should confirm that each feature value is always a defined enum member, and that every member, including pupil 1 and mouth 9, shows up at least once.